The codebase still imports many internal namespaces under the old `RFC` prefix (for example `RFC.CAD`, `RFC.Utility`, `RFC.Preview.GMinsight`, `RFC.Analysis.Utility`), while the rest of the product already uses `LORRAVIA` (`LORRAVIA.IO`, and the `LORRAVIA` namespace itself). Internal libraries are being consolidated under the `LORRAVIA` root, so any file that keeps pointing at `RFC.*` namespaces stops compiling or mixes two naming schemes. Every such reference, starting with this file's imports, should use the `LORRAVIA` root so the solution builds and reads consistently after the rename.

This file declares `namespace LORRAVIA` and already imports `LORRAVIA.IO`. Every other internal import still uses the `RFC` root: CAD, CAD.Regions, CAD.Backup, Analysis.Utility, Preview.GMinsight, the Interpolation and Topology interop services, and a long set of `RFC.Utility.*` sub-namespaces such as Excel, ItemsControlExtensions, IGL_Interop, DeswikEntities, DomainModel, Css3Syntax, SoilIntactRock, CustomProperties, Legend and Stress. Since the libraries are moving to the `LORRAVIA` root, those `using` directives will no longer resolve.

The fix is a one-to-one prefix swap that keeps each sub-path intact, so `RFC.Utility.Stress` becomes `LORRAVIA.Utility.Stress`, and so on. I considered namespace aliases or a compatibility shim that re-exports the old names. I'm not doing that, because the other files in the same sweep are rewritten the same direct way, and a shim would keep two names alive. Third-party imports (devDept, Newtonsoft, Deswik.DataStructures, GeneralLib) and System imports stay as they are. Identifiers that only look similar are out of scope, such as `RFCApplication`, `RFCCore` and `RFCPersistence`, which are separate roots. The sweep as a whole does rename some types, for example `RFCContourMesh` becoming `LORRAVIAContourMesh` elsewhere, so I still need to check this file's body for any `RFC`-prefixed type names that need the same treatment.

One thing to watch: inside `namespace LORRAVIA`, a name like `Utility` could now bind relative to the enclosing namespace. A type name that also exists in another imported namespace could then become ambiguous, so I'll confirm a clean build. Verification is mostly compile-time: the project builds with no unresolved `RFC.*` references, and a search for `using RFC.` across the solution comes back empty. Existing tests that touch these utilities should pass unchanged.